The command-line driver for the game falls short in two ways. The `show` command lists only the panels on the panel stack. Screens that are open but not on that stack, such as the main menu, are left out, and so is the board: which seats are playing, what the dice shows, where each token stands, and what can be tapped. A person driving the game from commands cannot see enough to know what to tap next. Also, when the game itself asks the application to quit, the driver keeps running. It should stop as it does after `quit`.

Today the driver's loop runs `while (true)` and leaves only when the typed command is "quit". Each command goes straight to `Run` inside a try/catch. `Show` walks `StackManager.stack` and prints each panel, marked hidden if it is inactive, followed by its texts. If the stack is empty it prints "[no panel open]". Anything the game turns on outside that stack does not appear at all. That includes the full-screen parents the `UIManager` holds and the board seats with their dice and tokens. After the scene builder activates the main menu, a `show` at startup reports no panel even though the menu is plainly up.

For screens, I walk the public `GameObject` fields of `UIManager` rather than keeping a list of names by hand. The manager already refers to every top-level screen, so new ones show up without extra work. I skip any field that is null, inactive, or already on the stack, and any whose parent is not the `UIManager` transform. The last rule matters because the scene builder reparents `userUpperProfileInfoPanel` under `mainMenuCanvasParent`. Without it that panel would be printed twice, once alone and once among the main menu's texts, assuming `Texts` walks the children. I still need to check that.

For the board, a seat is any active object that carries an `OfflinePlayerManager` or a `PlayerManager`. That covers both the online and the offline boards. Its dice is the child named "DiceHandller", spelled as the scene has it. Tokens are the active objects whose names start with the seat's name plus "_Token". The tappable part is child 0. Its position comes from whichever of `OfflineTokenHandler` or `TokenHandler` it has, with 0 as the fallback. If its `BoxCollider2D` is enabled, I print the exact tap path. I do the same for the dice, together with the current sprite name, and only while the dice is active. Printing the tap path means the reader can copy it instead of guessing the hierarchy. The seat line uses `Scene.PathOf` to give the full path. This code assumes every seat has the dice child and every token has a collider. The scene builder should guarantee both, so I need to confirm it does.

For quitting, the loop condition becomes `!Application.quitRequested`, and I check the same flag again right after a command. That way a quit triggered by the command ends the loop before the next read. I also wrap the `Run` call in `Engine.Execute`. That probably makes game code called from a command run in the same context as a frame's work, so that things like a quit request are handled there. What exceptions look like after that wrapping still needs a look, to make sure the catch still reports the inner message.

Tests should check several things. A `show` at startup lists the main menu as a screen and does not list the profile panel as a separate screen. After starting an offline game, each seat prints with its dice and tokens, and tap hints appear exactly when the colliders are enabled. A command that makes the game quit ends the driver.